The HTTP GET helper creates a cancellation source whenever a positive timeout is passed and never disposes it, so each timed request leaks a timer-backed object. Requests with a timeout should release this resource when the request finishes, without changing timeout behaviour.

Right now, when timeout is greater than zero, the method creates a local CancellationTokenSource inside the if block, calls CancelAfter(timeout), and keeps only its Token. The source goes out of scope without being disposed. CancelAfter sets up an internal timer, so every call that uses a timeout leaves a disposable object behind until finalization. When timeout is zero or negative, CancellationToken.None is used and nothing needs cleaning up.

I'll move the variable declaration out of the if block, starting as null, and put it in a using statement stacked in front of the existing using for the HttpRequestMessage. A using on a null reference does nothing, so the no-timeout path stays the same without adding a second branch. Disposal then happens after the send completes or throws, and a cancellation still surfaces as before. A test should run a request with a positive timeout, one with zero, and one that hits the timeout, and check that all three behave as they do now.